The orbit camera's public field for the transform it circles is called `viewView`. The name is confusing in the Inspector, in the garage scene setup code, and in the garage tests. The local `ff` used for the extra pull-back distance is just as opaque. Please rename both so they say what they are: the thing being orbited and the extra distance. Camera behaviour must stay exactly the same.

Right now `ViewCamera` exposes a public `Transform viewView`. Each frame it places the camera at `rotation * (0, 0, -distance - ff)` from that transform's position. `ff` is an extra pull-back computed from the absolute dot of the camera's forward with world Z. Per the comment, it is 0 when perpendicular, 0.2 at a dot of 0.5, and 0.4 when looking along Z. Neither name tells a reader anything. The header comment has to use `viewView` too, which makes it read oddly. I want the field to be `viewTarget`, since it is the target of the orbit, and the local to be `extraDistance`.

This is only a rename. The formula, the constants, and the use of `GetComponent<Camera>().transform.forward` all stay as they are. I am also not going to restructure the expression or cache the component; mixing behaviour tweaks into a rename would make it harder to review.

Because the field is public and serialized, renaming it can drop any value set in the Inspector on existing scenes or prefabs. The scene builder assigns `carContainer` in code and will be updated to `viewTarget`. Any serialized references elsewhere still need a look, and `FormerlySerializedAs` is worth considering if any exist. The garage test that checks camera-to-target distance stays within 5 to 5.5 also reads the field, so it moves to `viewTarget`. That test passing unchanged is the main evidence that behaviour is untouched. The header comment and the inline comment on the extra distance get updated to the new names.